The PlayerPrefs key constants in `mr` have opaque names like `wv`, `ww`, `wy`, `wt` and `wu`. At call sites such as the login flow you cannot tell which stored value is meant. Give these keys descriptive names so readers can see what each read and write touches.

Today `LoginManager` writes the logo URL under `mr.wy` after a successful login. After a registration it saves the account and password under `mr.wv` and `mr.ww`. The names say nothing, and only the string values in `mr` tell you they map to "LogoUrl", "LoginUserName" and "LoginPassword". I'll rename the constants to KEY_-prefixed descriptive names and keep their string values exactly as they are. That matters because the values are the persisted keys, so existing saved preferences must still resolve. I could add new aliases next to the old names instead, but that would leave two names for the same key. A straight rename is cleaner.

Since these are C# constants, every reference has to move with them or the build fails. That includes `UILoginPage`'s remember-me load and save, the logo fetch, `SoundManager`'s mute handling, Game21's music ban, and the tests that use `mr.wv`, `mr.wt` and `mr.wu`. `mr.wz`, `xa` and `xb` are left alone for now. The existing tests should pass unchanged apart from the renamed references. In particular, the login test still reads "alice01" back under the username key, which does not confirm the stored string did not change.